In the SmartBinder code that builds a custom bind action, the two local actions are named `sourceValue` and `targetValue`. They actually hold the "assign the view object to the model member" step and the "clear it to null" step. The misleading names make the update/unbind flow hard to follow. Clearer names are wanted, with no change in behavior.

Right now the method builds two `Action` delegates. For a field, one calls `mfi.SetValue(modelObject, targetViewObject)` and the other calls `mfi.SetValue(modelObject, null)`. For a property, both go through `mpiSetMI.Invoke` using the shared `setValue` array. The delegates are named `sourceValue` and `targetValue`, which suggests two values read from source and target. What they really are is the update action and the remove action. The nearby comment already calls them "the update action" and "the remove action", and the owner runs the result on update and unbind. So the names conflict with the comment and with how `CustomBindAction` uses them.

I'll rename them to `update` and `remove` so they match the comment's wording. I'll change every use: the declarations, both assignments in the field branch and the property branch, and the arguments passed to `new CustomBindAction(info, ...)`. The argument order stays the same: update first, then remove. This is a rename inside one method, so nothing outside it changes. Existing tests of binding and unbinding should pass unchanged. At most, a test could confirm that after unbind the model member is null again.